The "My Personal Credentials" and "My Privileged Account" menu entries do nothing useful today. They only show a "not supported" message. Users expect these entries to let them enter a user name and password that the data source keeps under each title, so that saved credentials are available to use. Cancelling should leave the existing stored credentials as they are. Confirming should replace them and save the data source.

Right now EditMyPersonalCredentials and EditMyPrivilegedAccount both call ShowNotSupported with their label, so the feature is a dead end. The data source already exposes MyPersonalCredentials and MyPrivilegedAccount as Connection values. I'll have both entry points share one private helper that prompts and returns a new Connection, or null on cancel. Each caller then assigns its own property and calls engine.DataSource.Save(). I start each with EngineCurrencyManager.AssertNotNull(ref engine, true), as elsewhere, so a missing engine is dealt with before I touch DataSource. Rather than build a dedicated form, I reuse the existing dialogs. UIService.ShowTextFieldDialog takes the user name, pre-filled from the current entry's Credentials.UserName. UIService.ShowLoginPassword then takes the password.

The edge cases are mostly about cancellation and missing data. If the stored entry is null, the null-conditional leaves the user-name field empty. If the user cancels the user-name prompt, I skip the password prompt entirely. If either prompt yields null, I return null, nothing is assigned, and Save is not called. The new Connection gets the title as Name and ConnectionType.Credential. I need a "User name" label in UIResources for the text field. A test should check three things: cancelling at either step leaves the stored credentials unchanged and skips saving, confirming replaces the right property and saves once, and the prompt is pre-filled from any existing user name.